On the home screen, many of the controls a player taps do nothing when clicked. This covers the page arrows, the footer's todo and mail buttons, the compact menu's profile and chat toggles, the profile expand, the chat's room tabs, send and reconnect bars, the press conference item, and the header's energy and condition blocks. Tests have to call the handlers directly, so they never check that a tap actually reaches them. Each of these controls should answer a click the way it does in the game.

The home scene's layout hook currently only hides the compact menu's profile, chat and collider. The objects behind the tappable controls exist, but apart from the send button, which is already a UIButton, no UIButton is attached to them, and no onClick is set. A click routed through UICamera.Notify therefore goes nowhere. That is why the chat and popup tests call toggleChat, reconnect, sendChat and showPopupTodo by hand. I want the tests to click the widgets instead.

Where a control is a plain GameObject field, such as buttonPrev, buttonNext, btnProfile, btnChat and the reconnect bars, or a component's object, such as the press conference item's, I add a UIButton and point its onClick at the handler with EventDelegate.Set. Where the control is a named child that has to be created, I use the existing Button helper. That covers "Button Todo" and "Button Mail" on the footer, "Button Expand", "Button Global" and "Button Club" in the chat, and "Button Energy" and "Button Condition" on the header. The helper lets tests find these by transform.Find. chat.sendButton already carries a UIButton, so I only set its onClick.

One edge case is that the footer's content is added, not authored. I take home.footer.addedContent[0] and attach HomeFooterContent to it, which is probably the same object the tests reach through getFooterContent<HomeFooterContent>(0). The send button follows the room's connection a frame late, so the chat test has to tick once before clicking send. The tests should pin down that clicking btnChat opens the chat, the reconnect bar connects, "Button Club" switches rooms, and the footer's buttons open the todo and mail popups.